The BASV0220 test suite builds the same starting state in several places: a new purchase slip for supplier 1001 with a few product and quantity lines. One test class keeps its own private helper for this. Other tests type the same sequence out by hand, and the shared screen helper has a save-and-return-number routine that repeats the same setup inside itself. Because the setup lives in several copies, a change to how a new slip is entered has to be made in each one. I want one shared way to get an unsaved new slip, used by every test that needs it.

Right now the test class with the multi-rate, foreign-rate, landed-cost, supplier-discount and product-size tests has a private static NewSlip(params string[] lines). It opens the screen, types "1001" into sir_cd, and fills hin_cd and suryo in grdList row i/2 for each pair. The shared Screen helper's SaveNewSlip(out BaseForm form, params string[] lines) contains the same open, type and fill loop, then answers "OK", presses F1 and returns den_no. Two other test classes still do the open, type and cell sequence inline for a single line, one with A0001 and 5, the other with A0001 and 1. A fourth place also writes out a two-line slip (B0001 25, A0001 5) step by step, including the save, when SaveNewSlip already does exactly that.

The cause is simply that the unsaved-slip setup was never offered by the shared helper. So each class either copied it or wrote a private version. The one shared entry point, SaveNewSlip, always saves, which is no use to tests that need to change fields or intercept the save prompt themselves. Two examples: the test that clears syori_ymd before F1, and the kk-lock test that answers "No".

My plan is to move NewSlip into Screen as a public static method returning the form. Then I rewrite SaveNewSlip so it calls NewSlip(lines) and keeps only the answer, key and field read. I could have left the private helper where it is and made the other classes call SaveNewSlip with some flag to skip saving. But an out parameter plus a flag for half the callers is clumsier than two layered helpers, where the saving one is built on the plain one. Keeping the lines as flat product/quantity pairs matches the existing signature, so no call site needs restructuring.

Behaviour must stay the same at every call site. Inside Screen, the body uses the class's own Open, Type and Cell without the Screen prefix, but the calls are the same. The loop steps by 2 and reads lines[i + 1], so an odd-length argument list would throw, as it already does today; I'm not changing that. In the two single-line tests, the Answer call still comes after the form is built and before F1, so the order of prompts they check is unchanged. For the inline save-and-read-den_no block, I replace the manual steps with SaveNewSlip(out slip, "B0001", "25", "A0001", "5"). The order inside SaveNewSlip is the same: answer "OK", press F1, read den_no. So the later lookup against w_sir_head by den_no should still find the row.

Besides the shared helper, the edits are: remove the private NewSlip and prefix its five callers with Screen.; replace the two inline single-line setups; and replace the inline saved slip. I should probably also search the rest of the test project for other copies of the sir_cd 1001 sequence.

No new test is needed, since this is refactoring of test code. What pins it down is the existing assertions still passing unchanged. Those include the tax-rate columns, yen prices, landed-cost adjustments, discount prices, size-based prices, the BASV0220_03 prompt in the lock test, and the den_no-based lookup in the save path.